Field descriptors can say how a string field is analyzed, but not whether it is indexed at all. The new entry writer has to skip indexing some fields while still storing them. Field behaviour should state that choice directly, so no field gets indexed or left out by accident.

Today, when the analyzer is set up, each string field that is stored and whose behaviour is not NotSet gets its own analyzer. ExactString maps to the case-insensitive analyzer and FullText maps to a StopAnalyzer. The names describe analysis style only. NotSet is the one value that means "leave this alone", and it reads as "unspecified" rather than "don't index". The new LuceneIndexWriter needs a clear yes or no. It indexes a field, and adds a string field to DocumentCompositeField, unless the behaviour says DontIndex. So I am recasting the enum as DontIndex, Index and IndexWithStopAnalyze. I am not adding a separate boolean, because a boolean would allow the meaningless pairing of "not indexed" with "full text".

Here I only swap the names. The mapping stays as it is: Index gets caseInsensitiveAnalyzer and IndexWithStopAnalyze gets StopAnalyzer. The IsStored requirement also stays. Whether indexed strings that are not stored should get the same per-field analyzer still needs a look. The enum definition, LuceneIndexFieldDescriptor users and every other reference to the old names have to change too.

Tests should check three things. An Index field matches regardless of case. An IndexWithStopAnalyze field ignores stop words. A DontIndex stored field is kept in the document but cannot be found by search.